The Blu-ray burning paths, meaning the 1080p and 4K "from videos" flows, the per-file split loop and the write-folder step, hold their return codes in locals named `num`. That name says nothing about what the value is. The other burn and make paths have the same problem, and the code is hard to scan when several of these status values are in play. I want these locals to have names that say what they hold: a step's result, or a splitter's status. Behaviour, return values and error handling must not change at all. This is a readability cleanup only.

Right now BurnBdFromVideosAsync and BurnBd4kFromVideosAsync each await a make step into `num`. If it is nonzero they return it. Otherwise they await WriteBdFolderAsync on the BDMV folder under GetBdFolder(). The split loop stores the awaited result of SplitToBd4kStreamAsync or SplitToBd1080pStreamAsync in `num`, calls editor.ReleaseSplitter(handle), and returns `num` if it is nonzero. WriteBdFolderAsync, in the image-store case, keeps the StartBdIsoFromFolderAsync result in `num`. On nonzero it sets statusText from GetMakeBdErrorMessage, and either way it returns the value. None of this logic is wrong. The name is the problem, because in every one of these places it hides the fact that the value is a zero-means-success status code.

I will rename by meaning and leave the structure alone. For the whole-step outcomes in the two "from videos" methods and in WriteBdFolderAsync, I use `result`, which matches the sibling methods that get the same treatment elsewhere, such as BurnBdAsync and the make-folder wrappers. In the split loop I use `status`, because that value is the splitter's per-file status checked right after the handle is released. Calling it `result` there would blur it with the overall outcome. The code also suggests a heavier cleanup: merging the duplicated 1080p and 4K paths, or folding the ternaries into early returns. I am skipping that, so that this change stays a pure rename and reviewers can confirm at a glance that nothing else moved.

A few edge cases need care. In the loop the variable is declared before the if/else and assigned in both branches. It has to stay declared at that scope so definite assignment still holds, and ReleaseSplitter must still run before the check. In WriteBdFolderAsync the local lives only inside the image branch, so the rename cannot clash with anything in the non-image return. I also need to make sure that `result` or `status` does not already exist as a field or local in those scopes. A shadowed name could compile and quietly change what gets read, so I will check each method.

The same rename runs through other files in this namespace, and some comments there mention the variable by name. Those comments need updating too, or they will point at a name that no longer exists. No test should change behaviour. Existing tests of these burn paths should still show that a nonzero make or split code passes through unchanged and stops the write step, and that zero goes on to WriteBdFolderAsync.